Creating a new ConfigurationBag swaps out the static write lock that every instance shares, so code already holding the old lock no longer excludes writers that pick up the new one. Config writes should stay serialized across threads however many bags get created.

Right now m_writelock is a static field that is declared without a value and assigned a fresh object in the ConfigurationBag constructor, next to the reset of LossconfigurationFile. Because the field is shared by all instances, each construction replaces the lock everyone uses. A thread that entered a lock on the old object and a thread that reads the field after a new bag was built end up locking different objects, so writes can overlap. Until the first construction the field is also null, and anything that locks on it before then would probably fail.

The fix is to initialize the lock once in the static field declaration and drop the constructor assignment. I'm not moving to a per-instance lock, because the cache it guards is static and all instances share it. The cache reset in the constructor stays as it is for now. I'll narrow the comment so it says only the cache is reset, while still noting the one shared lock. Places that lock on m_writelock still need a look to confirm nothing else reassigns it. A test should check, probably through reflection, that the lock object is the same before and after building a second ConfigurationBag.